An area load assigned to a brep with several faces is only applied to the first surface member that matches one of those faces. Every other surface member that coincides with a face of the same brep gets no load. Each matching surface should receive the load, and a brep assignment should stay available until all of its faces have been matched. Until then, loads silently go missing from converted models.

Right now getAreaLoadsAssignedToSurfaceMember loops over the (assignment, surfaces) tuples. It collects each assignment whose surface list has any face coinciding with the given surface. Afterwards it removes the first tuple whose Item1 equals that assignment. That removes the whole brep entry the first time any one face matches, so later surface members never find the remaining faces. The doc comment says this outright.

I could stop removing entries entirely, but then one face could be matched again by a later coincident surface, and the list would never shrink. Instead I'll remove only the matched faces from the tuple's surface list when a match is found. The entry itself is dropped only once its list is empty. The removal lookup then also has to require Item2.Count == 0. If faces remain, FirstOrDefault returns default and Remove does nothing, which is fine. One edge case is two tuples holding the same assignment: the lookup should drop the emptied one, not a sibling that still has faces. The doc comment needs to change to match. A test should use a multi-face brep with two surfaces, each matching a different face. Both surfaces should get the load, and the entry should be gone after the last face is consumed.